When a closed contour is simplified and the first curve in the list gets merged into its neighbour, the rest of the pass goes wrong. Later curves are skipped, compared with the wrong neighbour, or touched past the end of the list. Merging must give the right result wherever the mergeable pair sits in the contour, including where the last curve wraps round to the first.

The loop visits index 0 first, then Count-1 down to 1, treating the list as closed. At each step it compares the current curve with the previous one visited, newCurveEnt. When the two can be merged, it stretches tmpNewEnt's end or start point over newCurveEnt and removes newCurveEnt from LstCurves at once. Removing a curve at a higher index than the current one is harmless, because the walk goes downward. But on the second step the previous curve is LstCurves[0]. Removing it shifts every remaining element down by one while i keeps counting from the old positions. The rest of the pass probably then reads shifted indices and may run off the end.

So I only defer the case that breaks things. When newCurveEnt is the same object as LstCurves[0], I set a removeFirst flag instead of removing it, and after the loop I call RemoveAt(0). Every other removal stays immediate, so the behaviour elsewhere is unchanged. This works only if no other step needs to find LstCurves[0] gone, and in this walk index 0 is the previous curve only on that second step. A test should use a closed contour whose last and first curves merge. It should check the final count and that each remaining curve's endpoints join correctly.